The map from drawn entities to their constraint-solver sketch curves is named `amks` in the trimming code, `scMap` and `entitiesMap` in other sketch files, and other fields carry names like `amlk` and `amll`. Nobody can tell what these hold without tracing them. The sketch editing code should use one descriptive name for the entity-to-sketch-curve map, so it reads clearly and stays maintainable. Behaviour must not change.

In this file, each trim path calls `amks.TryGetBySecond` with the arc, entity, or spline curve and gets back the solver `SketchCurve`. A null result makes the trim return false before anything changes, or, in the spline case, just leaves `sketchSpline` null. Elsewhere the same kind of bidirectional lookup appears as `scMap` and `entitiesMap`, so a reader has to work out that these are one concept. I'm renaming it everywhere to `sketch_curve_dictionary`. I'm keeping the existing `TryGetBySecond` calls and null checks as they are rather than reshaping them, because this is purely a naming fix. Alongside it I'm renaming the unclear `amlk`/`amll` to `counter`/`sketchBlock` and `entityToDrag` to `trackedEntity`.

The renames have to be complete. Any leftover `amks`, `scMap` or `entitiesMap` reference would fail to compile, and the field declaration itself probably lives in a file I still need to update. Doc comments that mention the old names need the same edit. No new test is needed. The existing trim, delete and drag tests should pass unchanged, and in particular should confirm that trims on entities without a sketch curve are still refused.